In the Print Setup dialog, the sheet map of green (print) and red (skip) labels does not stay on screen. It disappears whenever the panel repaints, for example after the dialog is covered or refreshed, and clicking a label only partly repaints it. The map should stay drawn and should always reflect each label's current print choice, so users can see and trust which positions will print.

Right now the map is drawn onto pnlPic from outside the panel's own painting. The doc comment I'm adding notes that ShowPreview draws it, and the mouse handler flips lbl.Print and then paints one rectangle green or red through pnlPic.CreateGraphics. Anything drawn that way is wiped the next time the panel paints itself, so the map vanishes. The fix is to draw the whole map in a pnlPic.Paint handler. The click handler then only updates LabelOptions(i) and calls pnlPic.Invalidate(). That keeps a single drawing path and a single source of truth, LabelOptions, rather than patching individual rectangles. I'm not persisting the drawing into a bitmap or adding extra CreateGraphics calls.

The paint loop goes from the last entry down to index 0. If rectangles overlap, the earlier entries end up on top and stay visible. The hit test in the mouse handler walks forward and exits on the first match, so the label you see on top is the one that toggles. The fill is green when Print is true and red otherwise, with a black outline using nWidth and nHeight. Whatever ShowPreview does to draw the map still needs a look, since it may now duplicate this work. Tests should check that LabelOptions Print flags drive the printed pages.